Initialization fails when the server's configuration leaves out an optional field. If the native socket settings, a proxy line, the CDN block or the media block omits a key such as "method", "excluded_hosts", "slist", "lc_ports" or "shost_mask", the whole setup stops instead of carrying on. The code's own comments promise that missing fields fall back to an empty string, port 0 or an empty array, and that a proxy line is still added when its fields are empty. That should hold: an absent optional key should be skipped quietly, and the rest of the configuration should still load.

Every optional field in this loader is read with the same guard. It indexes the JsonData by key, compares the result with null, and then checks IsString, IsInt or IsArray. The guard assumes that indexing a missing key gives null. As I understand the JsonData string indexer, it reads the backing dictionary directly and throws for an absent key, so the null comparison never gets a chance to run. A proxy entry without "shost_mask", or a media block without "slist", therefore throws out of the whole initialization. That breaks the stated contract in the comment near the ProxyLineInfo construction: missing fields are meant to fall back to defaults.

The fix is to ask whether the key exists before indexing. ContainsKeyPath already exists in the project, since the init-reply handling uses it on the "user" key. Using it here keeps one idiom across the codebase. I prefer it over wrapping each read in try/catch, which would also hide real faults. I also prefer it over reaching into the underlying dictionary, which would mean casting JsonData to IDictionary at every call site. The type checks after it stay as they are, so a field that exists but has the wrong type is still skipped. I apply the change to every such guard in the file: the method, password and two excluded-host lists of the native socket config, all proxy fields including the long-connect "lc_" ones and the repeated "key"/"name" reads, and the CDN and media blocks.

One edge case needs a look before I rely on this. A key can be present with an explicit JSON null value. If ContainsKeyPath returns true for that, the indexer returns null, and IsString is then called on a null reference. The init-reply code drops its own "!= null" check next to ContainsKeyPath for "user", which suggests the helper already treats a null value as absent. I still want to read its implementation to confirm that, rather than assume it.

Some behaviour is untouched on purpose. The lock held while the excluded-host sets are cleared and refilled stays as it is. So do the rule that a long-connect proxy is built only when lc_host_mask is non-empty and lc_list and lc_ports both have entries, and the IsObject check on the native socket config. The comment about Convert.ToUInt16 describes a separate failure: a port outside 0..65535 still aborts Initialize. Changing how keys are checked does nothing for that, and it needs its own handling.

Other loaders in the project probably use the same "index then compare with null" guard. I should search for it, because any of them would throw in the same way. The init-reply path is a related change in another file. It now saves the token before the request and clears StaticData.ApiServerToken only if the token was non-empty and is still unchanged, instead of keying off IsLogined. It belongs with this work, but it is a different concern.

Tests should feed configurations that leave out each optional field in turn. They should check that initialization completes, that the affected line gets an empty string, port 0 or an empty array, and that a proxy line is still added when every field is missing. A long-connect proxy should appear only when all three of its required pieces are present. A test with explicit JSON null values should fix whatever ContainsKeyPath actually does in that case. A wrong-typed value, such as a string where a port is expected, should be ignored rather than throw.